The equipment status type entity's GetHashCode throws a NullReferenceException whenever any of its string columns is null, even though Equals treats two nulls as equal. Hashing must work for such rows, so they can be put in sets and dictionaries without crashing.

Right now GetHashCode XORs equipmentStatusTypeID.GetHashCode() with the hashes of equipmentStatusTypeName_ResourceKey, equipmentStatusTypeStart, equipmentStatusTypeEnd and equipmentStatusType, calling GetHashCode on each one directly. Any null column therefore throws, which breaks the Equals/GetHashCode contract, since Equals accepts two nulls as equal. I will have each nullable column use a null-conditional call with a fallback of 0, so a null hashes the same as every other null. I am keeping the XOR combination rather than switching to some other hashing scheme. That keeps the hash values for fully populated rows unchanged and the change small. I am leaving the ID term as it is. The comment above the method should describe the new behaviour.

Tests should pin down a few things. An entity with each string column null, and one with all of them null, should hash without throwing. Two entities that are equal and have nulls in the same columns should give equal hash codes. Such entities should also work as keys in a HashSet or Dictionary.